The customer filter on the report criteria arguments is split across two members with the same name. One can only be set and the other can only be read, so callers read it back some other way. A single `CustomerId` that can be both set and read is wanted. The same kind of split in the other criteria classes should be tidied the same way.

Here `CustomerId(arithOperator)` is write-only. It calls `SetFilter` with `FieldNames.CustomerId` and a description like "Customer = 42", and its comment tells callers to read the value through `CustomerIds`. Another partial file has a read-only `CustomerId(arithOperator)` whose getter returns `GetFilterValue(Of Int32)` on "CustomerID", with 0 when nothing is stored. These are probably halves of the same nested class. Two same-named members with one side missing is confusing, and may not even be allowed across partial definitions.

I'll move the setter body unchanged into the read-only property so it becomes read/write, then delete this write-only copy. I'll do the same for `PackrunPaymentRunId`, and remove the other write-only properties (`CreditDebitDate`, `PickingMethodId`, `GrowerPaymentId`, `VarietyId`, `SubVarietyId`). Renaming one half would keep the split, so I'm not doing that.

One risk: the getter uses the literal "CustomerID" while the setter uses `FieldNames.CustomerId`. I need to confirm the filter lookup matches them. The getter still ignores `arithOperator`. Callers of the removed properties still need a look.

A test should pin down:
- setting `CustomerId("=")` to 42 reads back as 42
- the description is "Customer = 42"
- an unset filter gives 0
- `CustomerIds` still sees the value